The diary carousel stops behaving correctly after it has been sorted. Once the user picks an order option, the item count, the "items available" state and the active-item highlighting stop updating when diaries are later added, removed or reloaded. A freshly loaded list also ignores the saved sort choice and shows items in whatever order they arrive. On top of that, searching lists diaries from other machines whenever the text matches a diary's description or search name. The carousel should keep its counters in step after sorting, apply the saved sort on every load, and limit search results to the current machine.

Right now each branch of the order handler assigns `DiaryItems` a brand-new `ObservableCollection` built from the sorted sequence. The comment there already admits the cost. The `CollectionChanged` subscription stays on the old instance, so once a sort has happened, later Clear/Add/Remove calls on the new collection no longer update itemCount, itemsAvailable or the active state. That explains the counters freezing after the first sort.

The simplest fix is to stop replacing the collection and reorder the existing one in place. `UpdateDiaryItems` already replaces the bound collection's contents, and that raises `CollectionChanged` on the same instance the handler is subscribed to. So each of the three cases (CreatedAt descending, LastUsed descending, MaterialName ascending) can pass its sorted list to `UpdateDiaryItems`. The other route would be to re-subscribe the handler in the `DiaryItems` setter. That spreads subscription logic around and risks leaking handlers on old instances, so I'd rather keep one collection for the whole lifetime. I materialise the sorted sequence with `ToList()` before handing it over, because `UpdateDiaryItems` probably clears the same collection the LINQ query reads from. Enumerating lazily while clearing would lose the items or throw.

Because sorting no longer swaps the collection, I also want loads to come out sorted. After `UpdateDiaryItems(items)` in the profile-loading path, I execute `OrderTappedCommand` with `GetCurrentActiveOrderOptionIndex()`. I do it inside the same `BeginInvokeOnMainThread` lambda, so both the fill and the reorder run on the UI thread and in that order. One side effect is that the order handler also persists the choice. Re-persisting the current index is harmless, but I should confirm the command has no other side effects, such as resetting the carousel position, that would feel odd on every load. Each load now raises collection notifications twice, which seems acceptable.

The search filter has a precedence bug. Because `&&` binds tighter than `||`, the machine-profile check only guards the MaterialType match, so description and search-name hits from other machines leak through. I wrap the three text matches in parentheses and apply the profile check to the whole group. I'll update the comment above the query to match. `MaterialType` is still dereferenced without a null check, unlike the other two fields. That is worth a look, but it is separate from this fix. The search path still assigns results off the main thread. I'll leave that as it is for now and note it.

Tests should pin down three things. First, after each sort option, adding or removing an item still updates itemCount and itemsAvailable. Second, a reload comes back ordered by the saved option. Third, a search whose text matches only the description or the search name returns no diaries from another machine profile, while same-machine matches still appear.